The feedback page and its dark-surface page patch still resolve the feedback address through an older endpoint key. The endpoint keys have been renamed and consolidated across the product, so this file is now out of step with the rest of the code. It should use the same single feedback endpoint as the other feedback entry points, so every feedback surface opens, matches and themes the same page.

AiFeedbackPage builds its browser view from HttpEndpoints.Resolve(UrlType.UserFeedback). FeedbackDarkSurfacePatch resolves that same key twice. The first use is in its page-matching check, which needs an absolute URI and compares scheme, host, port and a case-sensitive path prefix. The second is where it computes the expected origin that it injects alongside the theme brushes. Elsewhere the feedback openers are being moved off several differently named keys (FeedbackInformation, FeedbackUrl) onto one key, FeedBackUrl, as part of a wider rename of UrlType members. That rename probably also drops UserFeedback, in which case this file would stop compiling or would point at a different address than the shell windows.

The fix is to switch all three call sites to the shared key together. A partial switch would leave the view loading one URL while the patch matches or whitelists the origin of another. The patch would then fail silently and leave the page unthemed, or the injected origin check would reject the page. I keep the existing fallbacks as they are. If the resolved value is not absolute, the patch matches nothing and the origin is the empty string. The title and scenario strings also stay unchanged. A test should assert that the URI the page loads is matched by the patch's match check, and that the injected origin equals that URI's authority.